The activity board test covers opening the board, listing the server's activities and showing a tapped row's text. It never checks what happens when the player taps an activity the server has dropped since the list arrived. We want coverage proving the game then shows its own "no longer available" message and does not fail silently or show stale text, so a regression here gets caught.

Today ActivityBoardListAndText seeds two bulletins. It enters the city, opens the board, checks the list contains "Harbour fair", taps row #1 and waits for that row's text in ContentList. It only exercises activities that still exist on the server. I want the stale-list case covered. I'll seed a third bulletin, "Night market", so a row #2 exists once the list loads. After the existing checks, I remove that bulletin through game.Server.WithWorld with RemoveAt(2), tap row #2 and wait on UIMsgCenter for "This activity is no longer available."

Removing the entry while the client still holds the old list is the closest match to the real situation, where the list arrives first and the text request comes later. Adding the bulletin at the end leaves the indexes of the first two rows unchanged, so the existing assertions still hold. The test pins down the message centre as the place the message appears and the exact wording. I still need to confirm the game raises that text for a missing activity, and that the server's reply for a gone id leads to it.